A filter that checks for an empty reference, using equal_null with no right value, fails when it is written out as parameters, because the null value throws. Such a filter should turn into parameters and read back intact, with operand equal_null and a null right value.

Right now filter2FDParameters_fdparamtypedset picks a DbType from the runtime type of the value. Anything it doesn't recognise falls through to the last branch, which calls value.ToString() and makes a DbType.String parameter. A null value matches none of the typed branches, so it reaches that else branch, and ToString on null throws. The doc comment even says so. An equal_null item has no right value by nature, so any filter with one of those can't be written out at all.

The smallest fix is to use value?.ToString() in that last branch, so a null becomes a null string parameter and doesn't throw. I could add a separate null check near the top, but that would mean choosing another DbType for null. The string fallback is where null already ends up, so handling it there keeps things simple. I'll update the doc comment to match. Whether FDParameters2Filter turns a null string back into a null Rigth_value still needs a check. The test should build an equal_null filter with a null value, write it to parameters, read it back, and assert there is a single item with operand equal_null and a null Rigth_value.